The ad controller does nothing at the moment. No banner appears, and the full-page ad never shows on game over. The count of game overs since the last ad is also never restored, so any saved progress toward the next ad is ignored. We want a banner on start. We also want a page ad after every few game overs, counting across app restarts, so the game can earn ad revenue.

Right now Start, SetupAds, LoadAd and TryShowInterstatialAd in AdController are all empty. The class already has adShowCount, currentAdShowCount and the interstatialCanPlay flag, and a ReadyForAd check probably compares the count to the threshold. None of that is wired up. On Start I'll read currentAdShowCount from PlayerPrefs under "Current_AdShow_Count" so progress survives restarts. Then I'll set up the ads and start the CheckForGameover coroutine. I still need to check how that coroutine and ReadyForAd increment and persist the count.

SetupAds shows a BannerAd using Constants.BANNER_ID, then loads a page ad. LoadAd builds a PageAd from Constants.PAGE_ID and sets interstatialCanPlay only in the load callback, so we never show an ad that hasn't loaded. When the ad loads and ReadyForAd holds, TryShowInterstatialAd shows it, clears the flag, resets the count to 0, saves PlayerPrefs and preloads the next ad. A test should start with a stored count of 2 and trigger a game over, then expect 3 and no page ad. After restarting, another game over should show the page ad and reset the count to 0, with the banner logged.